Much of the main window no longer responds. The graph right-click menu's Save as TIFF, Print and Floating Window items do nothing. Right-clicking the plots does not record which graph was clicked, so saved files get no sensible default name. Picking a species in the list does not refresh the profile and contribution graphs. The bootstrap box-plot tab does not resize its two graphs. Sorting the base-runs grid falls back to text order instead of numeric order. Please restore these behaviours so the analysis screens work again.

The partial class Main has a set of methods that are plainly event handlers. They are named after controls and events and take the usual sender and e parameters, but none of them is connected to anything. SaveAsTIFFToolStripMenuItem_Click, PrintToolStripMenuItem_Click and FloatingWindowToolStripMenuItem_Click end in a bare parameter list. So do lstSpecies_SelectedIndexChanged, tpgBoxPlots_ClientSizeChanged, dgvBaseRuns_SortCompare and the various pbx…_MouseDown methods. Unless something calls AddHandler for them, they are dead code. That matches the symptoms: lastRightClick is never set, and the context-menu items never run. The same pattern shows up in the other partial files of Main. Examples are the zoom buttons, the dgvInputData formatting and selection handlers, cmsGraph_Opening, clbSpecies_SelectedIndexChanged, the MouseMove handlers, and tsbMassUnits_CheckedChanged.

The cause is simply missing event wiring. The method bodies look intact. The menu handlers check lastRightClick and cmsGraph.SourceControl, and the mouse-down handlers build keys such as "CUScatterPlot_" & currentSpeciesName. The sort handler parses cells as Single. None of this logic needs to change. It only needs to be called.

I could add AddHandler calls in the constructor or in Load, which is the pattern PrintToolStripMenuItem_Click already uses for doc.PrintPage. But these events belong to controls the designer creates, and in VB those fields are normally declared WithEvents. A Handles clause on each method is then the idiomatic fix. It keeps the wiring next to the handler, it survives designer regeneration, and it cannot be forgotten in a separate setup routine. I still need to confirm that each referenced control is declared WithEvents, or the Handles clause will not compile. I also need to check that nothing already calls AddHandler for these methods, because then each event would fire twice. For the print document, AddHandler stays correct because the object is created locally.

A few handlers need care. tpgBoxPlots_ClientSizeChanged is named for a control that does not match the one it works on. Its body sizes pbxBootBoxPlot0 and pbxBootBoxPlot1 from tpgBaseBootstrapBoxPlots.ClientRectangle, so it must handle tpgBaseBootstrapBoxPlots.ClientSizeChanged rather than follow the method name. tsbMassUnits_CheckedChanged reads sender.Checked late-bound. It should handle tsbMassUnits, tsbFpeakMassUnits and tsbConstrainedMassUnits together, so all three toggle useMassUnits. pbxFactorContributions gets both MouseDown and MouseMove, each from a different method. tspOPTimeSeries_ItemClicked has an empty body, so I will leave it unwired. Wiring the handlers also changes startup: SelectedIndexChanged and SelectionChanged may now fire while lists are being filled. The existing neverMind guards in lstSpecies, clbSpecies, lbSpecies and dgvInputData should absorb that, but I should confirm neverMind is set around those fills.

The work covers every partial file of Main. Besides this one, that includes the zoom/data-entry/scatter file, the factor-contribution/context-menu file and the stats/residuals file. I should go through each control event the designer defines and make sure its handler carries a matching Handles clause. The comment on cmsGraph_Opening notes that items are enabled by control name. That is a reminder to keep control names unchanged while doing this.

Tests are mostly UI checks. Right-clicking each picture box should set lastRightClick to the expected key. For example, pbxBP0 should give "YearlyContributions_Factor" and pbxBootBoxPlot1 should give "BSConcentration_Factor". Save as TIFF should then offer the matching default name. Changing the species selection should redraw the graphs once, not twice. Sorting dgvBaseRuns should put 10 after 9, not after 1. Resizing the bootstrap tab should split it into two graphs. Each mass-units button should flip useMassUnits.